The recruitment candidate report currently renders a candidate's details for anyone who posts to it, even without signing in. It should send callers who are not signed in to the sign-in page and show no candidate data, as other pages do.

Today the candidate report's Page_Load goes straight into PrepareReport on the first load and never looks at the session. A bare POST carrying ORG_ID, CANDIDATE_ID and APP_ID therefore gets the rendered candidate back. The project already has a login guard, UserGlobals.CheckForValidLogin, which takes Session, Request and Response. Calling it at the top of Page_Load, before the IsPostBack branch, reuses the behaviour the rest of the site depends on. Writing a one-off session check inside this page would only drift away from that. I should still confirm how the helper ends the response, so nothing after it keeps rendering.

The existing test already checks that a signed-in caller sees the candidate and qualification rows, so that stays. I'll add an anonymous HttpClient with AllowAutoRedirect turned off. It posts the same form fields and asserts that the candidate's name is absent from the body. With redirects off, the test looks at the report page's own response rather than whatever page the redirect leads to.